The trend master file reader, and the nearby date conversion helper, store results in single-use local variables only to return them on the next line. This adds noise without adding meaning. Tidy these spots so each result is returned directly, with no change in behaviour.

In the method that reads only the header, the code assigns the result of ReadHeader(reader) to a local fileHeader and then returns it. The entries method assigns ReadMasterFileEntries(fileHeader, reader) to a local IReadOnlyCollection and returns that. In FromSecondsSince1970, DateTimeConverter.EpochTime goes into a local epoch before AddSeconds is called on it. None of these locals is used anywhere else or adds type information the call doesn't already make clear. In the entries method, fileHeader is used as an argument, so that local stays. I'm returning only the final expressions inline.

The return still happens inside the using block after stream is set to null, so disposal ordering and the finally cleanup stay as they are. There are no new edge cases. Existing tests that read a header, read entries, and convert seconds since 1970 should keep passing unchanged. No new test is needed beyond confirming identical results.